When the pickup truck brakes on a slope, the slope term of the braking force comes out at the wrong strength. On a 30° incline it is nearly twice what it should be, and at other angles it varies erratically. Braking on hills should scale with the sine of the actual slope angle.

In PlayerVehicle, the slope term of the brake force (inside the movingUphill branch) is engineRigidbody.mass × Physics.gravity.y × |sin(angleToVertical)| × velocityDir × brake × 0.4. angleToVertical is probably in degrees, but Mathf.Sin takes radians. At 30 the expression gives |sin 30 rad| ≈ 0.99 instead of 0.5, and it swings up and down as the angle changes. The fix is to convert with Mathf.Deg2Rad at the call. I prefer that to changing how angleToVertical is computed, because other code may read that value in degrees and still needs a look. The Mathf.Abs stays, so the sign still comes from gravity and velocityDir.

The test loads level 4-2 with touch controls, then lifts the pickup 5 units and pitches it 30° about X. It gives the truck a forward speed of 2, presses the brake pedal and waits 0.2 s. The expected loss is 0.4 g sin 30 over 0.2 s, about 0.39, plus roughly 0.16 from the brake's drag. So the speed should land between 1.4 and 1.5. With the old radian bug the slope term nearly doubles, which should push the speed well below that range.